A slicer robot that leaves the battlefield while slicing comes back from the pool in a bad state. It keeps the slicing phase's speed, touch damage and sword texture, and its sword's physics body is already gone. Pooled slicers should always return in their normal phase with a working sword body, like any fresh robot.

Today OnRemoveFromActorList destroys the sword body in the Box2D world and then calls SetActive(false) on that same body. When the robot is reused, it has no live sword body to reactivate. OnAddToActorList sets _bSlicing back to false, draws a new _slicingTime and picks a random starting point. It leaves MovementSpeed, TouchDamage and the sword sprite as they were during slicing. So a slicer pulled mid-slice returns fast, hits hard and shows the "on" sword while the code thinks it is in the normal phase.

I tie the body's lifetime to the pooled object, the same way the robot's own body works. Removal from the actor list only deactivates the body. DestroyBody moves to OnReleaseByPool, after base.OnReleaseByPool, next to where the physics link is unregistered. On add, I restore _baseMovementSpeed and _baseTouchDamage and set the texture to _swordOffTexture. Another approach would be to rebuild the sword body on every add, but that means more churn for no gain. A test should catch a slicer while _bSlicing is true, take it off the battlefield, bring it back, and check the normal-phase values and that the sword body is present.